The main window of the spectrum analyzer PC software opens at 1180×760 and is forced to the screen centre. On smaller displays it overflows, and the forced position gets in the way of normal placement. It should open at a more modest size and let Windows pick the position.

In the designer's InitializeComponent for cFrmMain, the MDI container form sets ClientSize to 1180 by 760 and StartPosition to CenterScreen. That client area plus the window chrome is too large for laptop screens. Centering such a big window can push the title bar or edges off usable space. The fix is to shrink the client size to 1000 by 700 and remove the StartPosition assignment. The form then falls back to the WinForms default position, WindowsDefaultLocation, and the system chooses where it appears.

I am keeping this in the designer file and not adding runtime sizing code, because the designer is where the rest of the form's layout is defined. It also stays editable in the form designer. The font, AutoScaleDimensions and MDI settings stay as they are. It is worth checking that the child forms still fit inside the smaller MDI client area.